The campaign unit control still calls CommonApi's virtual-currency address requests (fetching the registered address, and submitting a new one) under their old names, which no longer line up with the API. The file needs to build and behave exactly as before.

The CommonApi request helpers for the virtual-currency address are probably being renamed to carry a Packet suffix alongside other API cleanup. UnitCampaignControl calls them in two places. The first is the startup coroutine: it yields on UpdateCampaignList, then on RegisteredAddressVirtualCurrencyRequest to fill registAddress, and only then calls CommonUtilBase.DeleteConnectDialog. The second is the submit path: result starts as GAMEAPIRESULT_OK, AddressVirtualCurrencyRequest is yielded with the address, and res.Result drives the failure branch. I could keep forwarding shims under the old names in CommonApi. I would rather switch these call sites to RegisteredAddressVirtualCurrencyRequestPacket and AddressVirtualCurrencyRequestPacket so each call has a single name. Whether any other callers of the old names remain still needs a look.

The callback shapes stay the same: the first still reads res.Address, the second still reads res.Result and still takes the address as its second argument. The ordering the comment relies on must not change. Both yields have to finish before the connect dialog is deleted, so the windows opened later see a filled registAddress. A test should pin down three things. First, registAddress is set before DeleteConnectDialog runs. Second, the submit path still closes the dialog after the request. Third, a non-OK result still reaches the failure handling.